The UI test methods in the TVAMS test suite carry names built from spec-sheet codes, such as Chanel_M1, DaySession_M2, Tape_M14 and ChanelListPrint_T1. Some doc comments also begin with a "T1:" tag. In a test runner's output, a name like Price_M7 says nothing about what failed unless you look the code up elsewhere. Each test should instead be named after the behaviour it checks, such as a record being added, edited and deleted, so that a failure report can be read on its own. The test bodies and what they check should stay the same.

Today most of the xUnit [Fact] methods in this class are named with an entity plus a code like _M1, _M4 or _M19. One is named with _T1, and its summary comment starts with "T1:". These codes likely point into a requirements list, but the name alone does not tell a reader what the test asserts. Several tests also share a code: Price_M7 and PriceAdTypes_M7, Rule_M8 next to PriorityPolicy_M9 and PriorityPolicyDetails_M9, and the three Block_M4_* tests. So the code does not even tell them apart cleanly. The problem is readability, not behaviour.

I want each name to say what the test checks. Many tests delegate to the AddEditDelete<T> helper with a detail control and a list control. For those, the obvious pattern is "<Entity>IsAddedEditedAndDeleted": ChanelIsAddedEditedAndDeleted, CustomerIsAddedEditedAndDeleted, TapeIsAddedEditedAndDeleted and so on. I apply the same name to CUTCopy_M5 and Program_M6, because their comments and setup describe an add/edit/delete round trip. I don't want to invent a new helper or group these tests in a theory. That would change the test structure, when only the naming needs fixing.

The other tests already have descriptive suffixes after the code, such as Block_M4_ALaterNameEndingTheEarlierOneIsAudited and PriceImport_M10_CreatesSubBlockPricesThenStartsANewPeriod. For these, dropping the code segment is enough: Block_ALaterNameEndingTheEarlierOneIsAudited, Tape_EmptyApprovalDateIsRefusedAndTheListStillReads. Block_M4_WithSubBlocksNamesAndSlots would read badly as Block_WithSubBlocksNamesAndSlots, so I rename it BlockIsSavedWithSubBlocksNamesAndSlots. The tests that only had a bare code get names taken from their summary comments. ChanelListPrint_T1 becomes ChanelListPrintPreviewsTheRows. PriceAdTypes_M7 becomes PriceAdTypesAreListedAddedAndDeleted, PriorityPolicyDetails_M9 becomes PriorityPolicyDetailsAreSavedListedAndDeleted, and PromotionProgramsAndSections_M19 becomes PromotionProgramsAndSectionsAreSavedAndARemovedProgramIsGone. I also strip the "T1:" prefix from the print test's comment so it matches its name.

I need to check for collisions once the codes are gone. The former Block_M4 variants must not clash with each other or with the helper NewBlock. None of the new names should duplicate another method in the class. I'll keep the misspelling "Chanel". It matches ChanelModel and UIChanelCtrl, and fixing it here would make the test disagree with the types it exercises.

Other things may refer to these names. A CI filter, a test-list or traceability file, or documentation that maps M-codes to tests would all break silently when the names change. The task does not say that other files change too. I still need to search the project for the old names, such as "_M" strings, "Chanel_M1" or "ChanelListPrint_T1", and update any filter or mapping I find. If the M-codes are still wanted for traceability, a trait attribute would keep them without putting them in the name, but I'll only add one if something consumes it.

No behaviour changes, so no new test is needed. Afterwards the full suite should discover the same number of tests with the same pass/fail results as before, differing only in display names. That comparison is the check that no method was dropped or accidentally merged.